Several helpers in the game module code carry needless temporaries. Examples are a local that is only returned in GetSelfData, and path strings built into a variable and used once in SetContest and SetShopIcon. Please tidy these so they are easier to read, with no change in behaviour.

GetSelfData finds the entry in BattlePlayers whose IsPlayerSelf is true, stores it in a local, and returns that local. SetContest and SetShopIcon each build a string ("contest/" + name or "Item/" + name) into a local, pass it once to UIManager.Instance.GetIcon, assign the result to tex.mainTexture, and then call MakePixelPerfect. None of these locals is reused or inspected, so each one only adds noise. I am folding them into the expression that uses them. Order of evaluation is the same, so return values and the null result when no player is self are unchanged. I am keeping the lambda body and the mixed indentation as they are, to keep the edit narrow.

This belongs to a wider cleanup of redundant casts and single-use locals. No tests need to change; existing callers of these helpers should behave identically.